When nobody is subscribed to PropertyChanged, RaiseIfPropertyChanged returns early and never writes the new value, so setting a property on an object with no listeners silently has no effect. The backing field should be updated whenever the value differs, whether or not anyone listens. The event should still be raised only when there are handlers.

Right now RaiseIfPropertyChanged checks propertyChangedEventHandler for null before doing anything else and returns false. That skips the Equals comparison and, more importantly, the write through backingFieldAccessor. The doc comment even says so: with no handler the field is left unchanged. Any property setter built on this helper loses writes until something subscribes, which is plainly wrong for plain use of the object or for a value assigned before binding. I'll move the null check after the assignment. The order becomes: read oldValue, compare with Equals, write the field, and only then bail out with false if there is no handler. That keeps the existing rule that the field is written before raising, so handlers reading the property see the new value.

The return value keeps its meaning of "an event was raised." It is now false both when nothing changed and when nobody listens, and I'll reword the summary to say that. Callers that treat false as "value unchanged" probably need a look, since a write can now happen while false is returned. Tests should pin three cases. With no handler and a differing value, the field updates and the result is false. With equal values, including null to null, nothing is written and false is returned. With a handler, the field is written before the handler runs, and the event args carry the old and new values.